The Canonical class in IMJEquiv exposes the shared canonical let-terms and fresh variable names under opaque accessor names such as atm, atq and att. Nobody can tell what each one is without looking up CanonTable. The accessors should carry names that match what they return, so that the code building these terms reads clearly and is easier to maintain.

Canonical has eight static properties. Each one returns a matching member of CanonTable: atm through atp return the strings FreshVarOne through FreshVarFour, and atq through att return the Canon values SkipLet, WhileLoopLet, AssignLet and OneLet. The names carry no meaning. The table initialiser that builds SkipLet, WhileLoopLet and the rest reads as a puzzle, and its comments have to mention atm or ats to say what the code does. I will give each accessor the exact name of the CanonTable member it forwards to. The getters stay as they are, so behaviour does not change and the mapping can be checked at a glance.

Every caller has to move to the new names. The CanonTable initialiser is the main one, and its comments need updating as well. Other users of Canonical.atm and the rest probably exist elsewhere and still need a search. The properties are internal, so only this assembly is affected. A test can check that each Canonical accessor returns the same value as its CanonTable counterpart.